The loop that builds preset cards from a monster's battle learn data uses local names that contradict what they hold. The comment above it says x indexes CardPointDatas by position, y is the preset effect and z the preset point. But the variables call x a card id, y a preset point and z a card point index, and the list fed into the ability counter is named as if it held trap card ids. Anyone reading or changing this code is likely to misread it. The names should match the data they carry, and behaviour must stay exactly the same.

For a non-player owner, the method reads the monster's BattleLearnData. It projects the x, y and z of each CardDatas entry into three lists and walks them by index. The x value indexes _owner.RoleState.CardPointDatas. The y value decides whether the entry keeps the card point's BindAbility or gets an ability id of 0. The z value, when the list is long enough, becomes the last constructor argument of PresetCardInfo, and -1 is used otherwise. Each PresetCardInfo's Id goes into a list, and that list is grouped and counted into _abilityCounter.

The logic is fine. The problem is that the names say something else. cardId is really a position in CardPointDatas. presetPoint holds the effect flag. cardPointIndex and tmpCardPointIndex hold the preset point. tmpTrapCardId collects ability ids, which is what _abilityCounter is keyed by and what the later DiceAbilities check compares against. The comment describes the data correctly, so a reader who trusts the names over the comment, or the comment over the names, is misled either way. The swap between "preset point" and "card point index" is the worst part, because both names are plausible for the same constructor slot.

I am renaming each local to match the comment. x becomes cardPointIndex, y becomes effect, and z becomes presetPoint, with presetPoints as its list. The collector becomes tmpAbilityIds. I am keeping the comment as it is, since it is already accurate and now agrees with the code. I considered changing the data shape or pulling the x/y/z reads into a helper, but that would change structure for what is only a naming problem, so I am leaving it alone. Every use of the old names needs updating in the same edit: the projection from data.z, the indexing into CardPointDatas, the ternary on the effect, the fallback to -1, the constructor call, and the GroupBy that feeds _abilityCounter. A missed reference to cardPointIndex or presetPoint could still compile and misbehave, since both names are reused for different data.

There should be no behavioural change. A test should build a monster whose learn data mixes a zero and a non-zero y, and includes a z list shorter than the card list. It should then check three things: the resulting PresetCardInfo objects get the expected ability ids and preset points, including -1 for entries with no z; the per-loader PresetCards lists are unchanged; and _abilityCounter holds the same counts per ability id as before.